WGS 84 is defined in two places: the spatial reference code builds its own through a helper, and the extents conversion has a private one of its own. Geometry drawn or converted in WGS 84 should use the same definition as the extents.

There are two callers in this file. One builds a CompassSpatial.Geometry from vertices and the other draws shapes when inWGS84 is set. Both get WGS 84 from SpatialReferences.Wgs84(). Conversion.Extents already has a Wgs84() that makes a geographic system from esriSRGeoCS_WGS1984 through a SpatialReferenceEnvironment factory, but it is Private. So we have two definitions that could drift apart. I'll make the Extents one Friend and point both callers here at it. I don't want it Public, because this only needs to be shared inside the assembly. I could instead keep the SpatialReferences helper and have Extents call it. I'd rather keep the function next to the extents logic, whose doc comment already explains what WGS 84 means for inWGS84.

Every call still builds a fresh reference, just as before. In the drawing path the shape is still tagged with WGS 84 and then projected to mapControl.SpatialReference. I still need to search the project for any other callers of SpatialReferences.Wgs84() and move them too. After that the helper can probably go. A test should check two things. Vertices converted from WGS 84 should keep their coordinates. Shapes drawn with inWGS84 set should land in the same place on a projected map as the extents do.